The lookup fill and the save command in this form still call their stored procedures as ad-hoc SQL text. In the edit case, the record id is concatenated into that text. These calls should invoke the procedures directly as stored procedures, and the id should be passed as a typed parameter rather than glued into the string.

Today the academy lookup fill passes CommandType.Text to DBRes.Fill while adding an @CNo parameter. So the query name in loSa2 is run as a text batch. Whether @CNo actually binds depends on what that text contains. The save method builds a SqlCommand with the default Text type and sets "exec ADD6414" for a new record (iID == -1). For an edit it sets "sp_S3638_Edit " plus iID.ToString(). That is a procedure call written out as a string with the id spliced in. Other forms in the plugin are moving their DBRes.Fill calls to CommandType.StoredProcedure with named @ parameters, and this file should follow the same pattern.

I'll switch the Fill to StoredProcedure and leave the @CNo parameter, including the DBNull case, as it is. On the command I'll set CommandType.StoredProcedure and use the bare procedure names. The edit branch gets an Int parameter named "id". SqlClient should accept the name without the @, but that name must match the procedure's parameter, which still needs a check. loSa2 must now hold a bare procedure name. A test should save both a new and an existing record and confirm the id reaches sp_S3638_Edit.